The parameter manager misbehaves in two ways. After a delete, the next retrieve can still serve the old buffered rows when the application, client or user scope is empty. The table check also runs in the wrong database-stage case. Both should behave correctly.

After the delete, the code sets is_prvapp, is_prvclient and is_prvuser to empty strings. The intent is that the next of_retrievedataallcol finds no matching previous scope and reads from the database again. An empty string, though, is probably a legitimate scope value, for example no client or no user given. In that case the cleared markers equal the requested scope, the comparison matches, and the pre-delete buffer is reused. I am resetting them to "-", a sentinel that should never occur as a real scope, so the next retrieve always misses. I will update the comment to say this. Other places that compare or initialise these markers still need a look, to confirm that nothing treats "" specially or could accept "-".

Separately, the branch that splits is_checktable on ";" into lsa_tables and sets ib_boolean runs only when ib_dbonstage is true. The check is meant to apply in the opposite case, so I am negating the condition. Tests should cover two things. First, a delete with empty scope values must be followed by a real database read. Second, the table parsing must happen only when the database is not on stage.